In several button commands, the timer is paused with the bare literal -1 for both the due time and the period. A reader has to know that -1 means "never fire" to understand this. The code should say plainly that the timer is stopped indefinitely while the page opens online users, the formatted-text views or the camera stream, and the behaviour must not change.

Each of these Command handlers first sets Stop_Program_Reading to true and then calls TTimer.Change(-1, -1). This stops the polling System.Threading.Timer before awaiting navigation, for example Open_Online_Users_Win or Camera_Stream. The value -1 is the documented "infinite" sentinel, so the behaviour is correct, but it reads like an arbitrary magic number. I will replace both arguments with System.Threading.Timeout.Infinite. That is the same value, -1, under its framework name, so the timer stops exactly as before. I prefer this to a local constant or a helper, because the framework already names the value. I use the fully qualified name so I don't have to check whether a using directive is present.

There are four call sites in this file, and all get the same edit. Other files are being cleaned up at the same time, so I should check them for any leftover Change(-1, -1) calls. No functional test is needed. A check that the timer still does not fire after one of these commands runs would confirm the behaviour is unchanged.